The Player class has a public field for the player's VIP point balance, and it is misspelled "VipPonts". Every caller has to use the typo: the VIP handler, the VIP bar display, the store receipt, the debug panel and several test suites. That makes the code harder to search and read. The typo should go away so that callers write the correct name, VipPoints. The stored value must not change. Players' saved VIP points must still load and save exactly as before.

Today Player exposes a public int, VipPonts. It is read from PlayerPrefs under VIP_POINTS_KEY in the load path with a default of 0, and written back with SetInt in SaveState. The only issue is the identifier's spelling. The behaviour is fine, so I want a pure rename. The persisted key is a separate constant, VIP_POINTS_KEY, and I leave it alone. Existing saved data then keeps loading, and no migration is needed.

I could keep the old name as an obsolete alias, such as a property forwarding to the new field, to soften the break. But every caller is inside the project, so updating them all at once is cleaner than carrying a misspelled shim. Keeping it a field also keeps `+=` and direct assignment working as the tests use them today. The callers to update are VipHandler.TotalPlayerPoints, VIPBarDisplay.Refresh, the two uses in StoreReceiptConsolidated, DebugTweakPanel's reset handler, and the test suites that set or assert the value: BetPromptTests, DebugToolsTests, CoreTests, StoreTests and VipTests. I should still search for any other references, such as reflection, serialized names or string lookups, that the compiler would not catch.

The existing CoreTests round trip already pins the important part. It sets the points to 600, saves, reloads and expects 600 back through the renamed field. This confirms that save and load still agree with each other through the renamed field. A clean build of every caller confirms the rest.